When the game is booted for tests, whatever the game and its services log through Debug.Log is printed straight into the test run's console output and mixed in with everything else. Tests cannot inspect those messages. The log text should be captured per boot run so tests can assert on it and the console stays clean.

In BootRun the constructor points Engine.DataPath at a fresh temp directory and sends Runner.Out to the Output StringWriter. After that it registers scenes and loads Scenes.First. Runner output is captured this way. Debug.Log output is not, and the doc comment I'm adding says the start prints it among the output. So I think Debug.Log ends up on the process console. The simplest fix is to call Console.SetOut with a second StringWriter, exposed as Log. That keeps log lines apart from Runner output, so I don't merge them into Output. I make the redirection before SceneManager.LoadScene so logs from the first scene are caught.

Console.SetOut is process-wide. Another BootRun, or anything else that writes to Console, will go into this writer, and tests running in parallel would interleave. I still need to check whether the test framework runs these in parallel, whether disposal should restore the old Console.Out, and whether Debug.Log really writes through Console.Out. A test should boot, trigger a known log message, and assert it shows up in Log and not in Output.